This part of the engine bridge should build cleanly. The file imports both System.IO and the project's own file namespace, so an unqualified FileInfo is ambiguous. The flag on the wrapped filter-send helper also describes its mechanism rather than its purpose, which makes call sites hard to read. The helper's behaviour must stay the same.

FilterSendMessagedWrapped logs any exception from the send. It then rethrows, unless its boolean flag is set, in which case it returns false. That flag is named nonThrow. The name says what happens but not who wants it. The callers that set it are the ones that wait on the answer, and those callers need a plain false instead of an exception. So I rename the parameter to synchronous and reword the comment to say the false goes back to the waiting caller. The default stays false, and the catch logic stays the same: rethrow when the flag is false, return false when it is set. Any caller that passes the flag as a named argument has to be updated, so I still need to search for nonThrow: uses.

This file imports both System.IO and WeldeVel.ThreatEmulation.Infrastructure.File, and each one exposes a FileInfo. I add a using alias that binds FileInfo to the infrastructure type, the same alias another partial of CpepmonBridge already uses. I keep System.IO because other code here probably relies on it. Fully qualifying every use would be noisier. A test should check two things: with the flag set, a failing send is logged and returns false; without the flag, the same exception propagates.